Several documentation comments in the view-model row classes for standings are still in German: StandingRowVm, CombinedRowVm and CrossTeamRowVm. Most of the codebase's comments are in English, so these stand out. Contributors who don't read German can't easily follow what fields like PlaceKey, BibKey or Tie mean. Please translate these summaries into plain English and keep their meaning exactly, including details such as a null AthleteId for relays and a place of 0 meaning eliminated. Behaviour must not change. This only makes the code readable for everyone who maintains it.

The row view models that back the standings grids carry XML doc summaries written in German. StandingRowVm explains that it lets a DataGrid row be traced back to its athlete so a double click can open them. It also documents AthleteId as null for relays, PlaceKey with 0 meaning eliminated, and the numeric sort keys BibKey, MarkKey and HeatKey, plus the Tie and OutOfCompetition flags. CombinedRowVm and CrossTeamRowVm have similar German summaries about a total with values per discipline and teams with places, points and runners. Other comments, such as those about the Python-less sorting keys, are apparently already English. The mix is the problem.

I'm translating each summary in place rather than rewriting or expanding it. The facts in these comments are easy to lose in a loose rewrite: relays have no single athlete to open, 0 is the eliminated place, and the Key properties are numeric companions to the display strings. So I'll keep each sentence close to the German. "Die numerische Startnummer" becomes "The bib as a number", which keeps the distinction from the display string. "Ausgeschieden" becomes "eliminated". For CombinedRowVm's AthleteId I'll say the row opens on "them" to stay neutral.

I won't touch the doc blocks I'm not translating, the property declarations, or the initializers. That includes the fully qualified System.Collections.Generic.IReadOnlyList on Disciplines, even though a using for that namespace exists. Changing it would be out of scope for a comment-only pass.

The same sweep applies elsewhere. ProgramViewModel has German section markers and summaries, such as Mehrfachauswahl, Liste, Befehle and the TryParseStart description. TeamScoresViewModel, TeamScoresView and ImportViewModel need the same treatment, for example the PreviewRows summary and the comment about each column value occurring only once. Those get translated in the same way, with section banners padded back to their width.

There is nothing behavioural to test. The build should stay green with no new documentation warnings. A quick search for remaining umlauts or common German words in comments under the ViewModels and Views folders will confirm nothing was missed.